The refine code reads the player's Compound and RingInto bonuses by casting Data.dataCache down to PlayerDataCache each time. The casts clutter the code and tie these reads to that concrete type. The bonuses should be read straight from the cache, with no change to the put-in limits.

Two places in the refine logic reach the player's refine bonuses through ((PlayerDataCache)Data.dataCache).Data.RefineValue. One is where a recipe is set, which passes Compound, truncated to int, as the extra put-in limit. The other is the per-loop capacity check, which adds RingInto to loopInfo.PutNum and compares the count from GetRefineCostCountByLoop against that float with a strict less-than. Since the other project files stay as they are, the type of Data.dataCache probably already exposes Data.RefineValue. That would make the cast redundant, and it adds noise plus a runtime cast that could fail if the cache's type ever differs. I still need to confirm that before compiling.

I will drop the cast at both reads and leave the arithmetic alone. The int truncation of Compound stays, and so does the float comparison against PutNum + RingInto. Nothing else needs to change. A test should pin down both limits. With PutNum 2 and RingInto 1.5, counts 0 through 3 are accepted and a count of 4 is refused. The recipe's put-in limit should still equal the truncated Compound value.